The code-list popup editor in our control library works, but the code is hard to read. It casts the control to its own base type just to close the popup. It converts the old, checked and edited code lists to AYCode before every query, though they probably already hold AYCode items. Spacing around operators and comparisons is uneven. The same spacing problems appear in the related tree popup editor. I want both cleaned up so they are easier to review and maintain, with no change at all in how the popups behave or what text they show.

Today the close-popup handler `_ucCheakCodeList_CloseBasePopup` casts `this` to `PopupBaseEdit` before calling `ClosePopup`. The text-building code also calls `Cast<AYCode>()` on `OldCodes`, `CheckCodes` and `EditCodes` before every `Where` query. That code splits the current text into tokens, matches each token by `Content` or `Code`, and builds `linqStrs`. Around these sit small formatting problems: `checkNode!=null`, `AYCode aycode=GetAYCodeByNode(...)`, and `exTreeList.Value=objs`. None of this is wrong, but it adds noise to logic that is already hard to follow.

The `Cast<AYCode>()` calls only make sense if those collections are non-generic. I need to check how `OldCodes`, `CheckCodes` and `EditCodes` are declared on `_ucCheakCodeList`. If they are typed as AYCode sequences, which the later `linq[0].Code` and `linqCheck[0].Content` accesses suggest, then `Cast` returns the source unchanged and does nothing. Dropping it then changes neither the results nor the order of items, and `Where` can run on them directly. If any of them turns out to be an `ArrayList` or similar, the calls have to stay, because removing them would not compile.

The cast in the close handler needs more care than the rest. If this class only inherits `ClosePopup`, or overrides it, then `this.ClosePopup()` and `((PopupBaseEdit)this).ClosePopup()` reach the same method. If the class hides `ClosePopup` with `new`, the cast picks the base version and dropping it would route the call to the class's own version. That would be a real behaviour change, for example gating the close the way the double-click handler in the tree editor gates `base.ClosePopup()`. So before I touch it I need to confirm there is no hiding member of that name in this class or between it and `PopupBaseEdit`. If one exists, I should write `base.ClosePopup()` or keep the cast, not the bare call.

The rest is whitespace only. I put spaces around `!=` and `=`, and remove the stray space after `if (checkNode != null)`. I do the same in the tree popup editor. There the double-click condition that checks `IsSelectedParentNode`, the count of `CheckNodes`, and whether `FocusedNode` has children gets consistent spacing, and so does the assignment of `nowAYCode`. Their logic stays exactly as it is. I won't rewrite `HasChildren == false` as a negation or merge the repeated `Where(...).ToList()` lookups. This is meant to be a safe tidy-up, and restructuring the matching logic would make it harder to confirm that nothing changed.

To test it, I'd pin down the text-rebuild paths with a few fixtures. In one, a token matches an old code that is still checked and not edited, so its checked `Content` is used. In another, a token matches only a checked code whose `Code` also exists among the old codes, so the old `Content` replaces it. A third covers a token that matches nothing. Before and after the cleanup these should produce the same `linqStrs` and the same final text. I'd also fire the code list's close event and assert the popup actually closes, and double-click a branch node in the tree editor to confirm it still expands instead of closing.